The resource query filter fails when a user can reach many resources. Each gathered resource id becomes one clause in a Lucene BooleanQuery, so once there are more than 1024 ids the search throws instead of returning results. Large vaults need these searches to work.

Right now BuildResourceIdQuery adds one SHOULD clause per encoded resource id to a fresh BooleanQuery. Lucene caps how many clauses a BooleanQuery may hold, and the default cap is 1024. A long enough id list trips that cap, and the whole search fails. The comment above the call already admits this. Splitting the ids across nested queries or a different filter type would also avoid the cap, but it would change the query's shape. The simplest fix that keeps the query as it is: before building, raise BooleanQuery.MaxClauseCount to the id count. I only ever raise it, never lower it, because the setting is static and process-wide and other code may depend on a higher value. The comment needs to say that the limit is raised now.

The test should put more than 1024 files in the index. It should give each file a distinct resource id, build the filter, and check the clause count of the wrapped BooleanQuery. That count includes the files already in the fixture. Probably the test files are best placed in memory rather than written one at a time, because that would be slow.